UI tests currently tap controls that a player could not reach, because the test host delivers a tap even when a dialog or overlay covers the target. Taps should only land on what is actually exposed, and tests should follow the real path a player takes.

After Return(play), the title tests go straight to tapping TitleManager, or to working with the title tools. Something on the title screen has a "close" button, probably a dialog that opens on return. A real player would have to dismiss it first. The tests pass only because the host's click reaches whatever object is named, regardless of what sits over it. Once the host honours covering elements, these tests break. They also misrepresent the flow.

I don't want to make Tap quietly dismiss popups or ignore blocking, because that would hide the same kind of bug in the game. Instead I'll first assert that play.Host.Click("TitleManager") returns false while the dialog is up, so the test pins the blocking itself. Then I tap "close" and wait 0.5 seconds, since the dialog probably still blocks while it animates away. The title-tools test needs the same close-and-wait before it touches player state. Other suites probably need similar waits or blocked-click checks, such as the tutorial guide that covers the controls under it.